When a granted or received loan is edited from its list and the edit dialog is pointed at a different account, the account balances should follow the loan. The loan's amount should come back to (or go out of) the account it was first recorded against, and be applied to the newly chosen account instead. Today the tests only exercise editing the description, so nothing guards this. A user who corrects the account on a loan needs both balances to end up right, or the books go out of step with the money actually held.

The helper LendThroughTheList records a loan through the list form: a new person, the given amount, the given account. It then opens the edit dialog with btnEdit and sets only MemoExEdit before saving. The two loan tests check the stored amount and description and one account balance. For a granted loan of 1000, Bank goes from 5000 to 4000. For a received loan of 2000, Bank goes from 0 to 2000. Changing the account during an edit is never exercised, so I cannot rely on the save path reversing the original account's movement and applying it to the new one. It probably updates the row without touching the first account at all.

I want the tests to state that behaviour directly. The edit dialog already has a cmbAccount control, so the helper gains an editedAccount parameter and sets cmbAccount.EditValue to it before pressing btnEdit. I am not adding a separate helper for the account change because both tests would then call it anyway. Putting it in LendThroughTheList keeps every list-edit path covering the account move, and the summary comment says so.

Each test then creates two accounts with the same starting balance: Bank and Cash at 5000 for the granted loan, both at 0 for the received one. The loan is recorded against Bank and edited to Cash. After the edit, Bank must be back where it started, 5000 in the first test and 0 in the second. Cash must carry the loan, 4000 after paying out 1000 and 2000 after receiving 2000. The existing amount|description assertions stay as they are, so the edit still saves the description and keeps the amount.

Making these pass may need the loan edit's save logic to undo the old account's movement before applying the new one, in both the granted and received forms. That code still needs a look. The reversal must use the sign that fits each loan direction, which is why both directions are tested. Asserting both balances, not just the new account, is what catches a save that only adds to the new account or leaves the old one charged twice.